The message-packing path wraps the message and its type ID in a throwaway MsgTypeObject only to read the two values straight back out. This indirection makes the framing code harder to follow. The frame it produces (length, type, body) should stay the same.

Right now the packing method fills a MsgTypeObject with msg and typeID and then reads m_kObj and m_shTypeID back out. It uses them twice: once to call serializePass, and again when it writes the type bytes with Int32ToByteStream. The object never leaves the method and gets no further logic. I'll pass msg and typeID directly in both places. That drops the allocation and makes clear which values go into the frame. I considered reusing the wrapper elsewhere, but nothing in this method needs it to carry anything.

One edge to check is the type conversion. m_shTypeID looks like a short by its name, while typeID may have a different declared type. Int32ToByteStream should therefore receive the same 4-byte value as before, and I need to confirm the parameter type. The 8-byte header layout and the null checks do not change. I'll also check whether MsgTypeObject is still used anywhere after this. A test should pack a message and assert the length bytes, the type bytes, and the body.